The voice plugin mishandles several ordinary inputs. A blank or non-numeric speed, accent, volume or quality cell in the style CSV becomes 0 instead of its default of 1. A repeated word in the replacement dictionary stops the rest of that file from loading. A preset file that holds only `null` leaves the preset list null. When no style is resolved, playback fails. Audio paths with spaces or special characters break playback. The player process and port follow the host's bitness rather than the selected engine. Each case should fall back to sensible behaviour and still play.

In the style CSV loader, each row sets defaults and then calls float.TryParse on columns 3 to 7. TryParse writes 0 when it fails, so the default is lost. Pitch happens to survive this, because its default is 0 in the sibling managers and probably here too. Speed, accent, volume and quality are meant to default to 1.0f, and a blank cell gives 0 instead. A volume of 0 is silence, so this is not harmless. I'll check TryParse's return value for those four and put 1.0f back when it fails. Pitch can keep its plain call. I prefer this to parsing into temporaries, because it stays close to the existing shape, and the sibling managers are getting the same treatment.

The dictionary loader uses DicDataList.Add. A repeated key throws there, and the surrounding handler ends the read with only the earlier rows loaded. Skipping duplicates would silently ignore the user's later edit. Assigning through the indexer lets the later row win, which is the more natural reading of a file edited top to bottom. The preset JSON is read with JsonConvert.DeserializeObject, which returns null for a file containing `null`. The later `foreach (JObject item in ParamDataList)` would then throw. Coalescing to an empty list keeps the existing rule that a missing file leaves the old presets in place, and it only replaces a null result.

In the style match, VoiceStyle can be null when no keyword resolved, and `VoiceStyle.Trim()` throws. The outer catch logs it and nothing plays. Using `VoiceStyle?.Trim()` makes the comparison simply false, so no preset applies and speech goes ahead with defaults. I'll update the comment there to say so.

The running-player check and the port use Environment.Is64BitProcess. The launch path, however, is built from `lib`, through Path.Combine of the assembly directory, `lib` and `exe`. So a 32-bit host that selected the PE64 engine looks for "PlayEngine" on 35740 while the engine it actually starts is PlayEngine64. Basing both the process name and the port on `lib == "PE64"` ties them to what gets launched. I still need to confirm where `lib` is assigned and that "PE64" is the exact value used for the 64-bit folder. The `file` value also goes into the query string unescaped and into Arguments unquoted. I'll run it through Uri.EscapeDataString for the HTTP call and wrap it in double quotes for Process.Start, so spaces and '&' survive. A path that itself contains a double quote would still break the quoting, but that is unlikely for a generated wav path.

LibraryNames starts as null, and anything iterating it after a failed engine query throws. Starting it as an empty array lets those lookups fall through quietly. _LibraryName is static, so every manager instance shares one library name. Making it an instance field keeps each manager's selection its own. I need to check that nothing static reads it. The other manager classes need the same field changes, the same TryParse fallback, the indexer assignment and the JSON coalescing, along with their doc comments.

Tests should pin down several cases. A CSV row with empty speed, accent, volume and quality cells should load as 1, while an empty pitch cell loads as 0. A dictionary file with a repeated key should load every row, with the later value winning. A preset file containing `null` should yield an empty list. An unresolved style should still play. A file path with spaces and '&' should arrive intact. With lib set to PE64, the check should use PlayEngine64 and port 35741 whatever the host bitness.